The hand key ends up at a different depth depending on how the player gets there. After the rise animation it sits at one z, but on returning to the scene it is placed at another. It should rest at the same spot both times, so it looks and behaves the same either way.

Right now there are two places that settle HandKey's resting spot. The branch that runs when returning to the scene puts it at (-0.49, -0.65, -9.2). The end of the rise coroutine snaps it to (-0.49, -0.65, -0.5), because float steps can stop short. So x and y agree, but z does not. The comment in the return branch even records the mismatch. Depending on the path, the key is drawn or picked at a different depth.

I'm making the end of the rise match the return branch, so both use -9.2. I'm not moving the return branch to -0.5, because -9.2 is the value already used when returning to the scene, which probably makes it the intended resting depth. The comment in the return branch becomes a plain "same place as the end of Fade". I still need to check that nothing during the rise assumes z ends at -0.5. A test should show that HandKey is at (-0.49, -0.65, -9.2) right after the rise, and again after leaving and coming back.